Two bugs in the large gear. Turning it one full turn should bring the pointer back to tooth 0, but an angle just short of 360° currently gives tooth 65, which is off the 65-tooth gear. Also, leaving a puzzle while the trapped wuzzit is still acting can leave a pending timer that calls back into the wuzzit after it has been destroyed. Both should behave correctly.

getToothFromRotation takes rotation % 360, divides by 360/65 and rounds. It only wraps negative results, by adding the gear size. An angle such as 359.99° is 64.998 teeth and rounds up to 65, which is not a valid tooth on a 0–64 gear, so a full clockwise turn reports 65 when it should report 0. Taking the rounded result modulo 65 maps 65 to 0. Negative values keep their sign under C#'s %, so the existing negative branch still wraps them to 64 and below. I'm also updating the doc comment with the 359.99° example. A test should wind the large gear a total of 65 teeth and check that pointer_text reads "0".

In cleanup, the code already clears the DestroyInvoker callback on _wuzzitWaveHandler before it destroys the trapped wuzzit, but _wuzzitActionHandler has the same kind of timer and is left armed. If the player exits during a stomp, that callback can run against a destroyed character. I'll null its onDestroyCallback and the handler field the same way. A flow test should exit through the pause menu mid-stomp and confirm we land back on level select.